Several tests each read the active year's end date, overwrite it, and restore it in a try/finally, all with the same hand-written SQL. This repetition is error-prone. I want that save-set-restore pattern expressed once and shared, so tests that move the year end stay short and always put it back.

Today this test reads ToDate from YearSettings for the active year and sets it to 30 June of next year at 23:59:59. It then signs in as admin and checks the approval filter URL, and restores the saved value in a finally block. At least two other test files repeat the same three statements with small variations. One of them moves the date relatively with INTERVAL 2 MONTH instead of to a fixed day. If any copy gets the restore wrong, later tests run against a shifted year end.

I'm putting the pattern on Site as a static WithYearEnd(DateTime end, Action action). It saves the current ToDate, sets the given end, runs the action, and restores the old value in finally. I'm using a lambda rather than an IDisposable scope, because the callers already wrap their code in a block and the lambda keeps that shape. The relative-interval caller has to switch to an absolute date: the last day of February next year. The test's own assertions stay as they are. What matters is that the year end is restored even when an assertion inside the action throws.